WSEnvioUGC and WSSISCSV each keep their own private copy of the same two helpers. One turns a registry's RegistroException into a NegocioException. The other strips a string down to its digits. Any fix or change in behaviour has to be made twice, and the two copies can drift apart. The two state registry clients should share one copy, with no change in behaviour.

Today WSEnvioUGC has a private generic Chamar. It runs the call and rethrows any RegistroException as a NegocioException with the same message. It also has a private Digitos, which keeps only the digit characters and treats null as an empty string. WSSISCSV has the same two methods, word for word. I want a single internal static class in the ZenvaTro.OIC.Servicos namespace that holds both methods. I'll name it ChamadaRegistro, because the calls to both registries are what the two clients share.

I could have each client call the helpers by class name. That would mean editing every call site. Instead, each client gets a using static directive and drops its private copies, so every existing Chamar(...) and Digitos(...) call stays unchanged. The bodies have to stay exactly the same: only RegistroException is converted, other exceptions pass through, and a null input to Digitos still yields an empty string. The using directives for System, StandIns.Registros and the exception namespace may no longer be needed in the client files, but that is harmless. A test should check that a registry refusal still reaches callers as a NegocioException with the registry's message.